The client database form does not hold together with the rest of the project. Its balloon-tip code uses helper names that do not match the shared balloon helpers other forms are moving to. Its calls that check for and delete the saved configuration files use a bare `File` reference that may not resolve to the file system class. The form should build. When the user tries to check more databases than `ComputerCount` allows, a warning balloon should appear and the check should be refused. Clicking the list should dismiss the balloon. The configuration clean-up should still delete its files.

Today the form does three things that matter here. When it closes, it tests for a configuration file and deletes it with unqualified `File.Exists` and `File.Delete`. It then rewrites the configuration from a saved copy through `AppUtils.fxn` and deletes that copy with `File.Delete`. Each delete sits in a Try whose Catch falls back to a `Scripting.FileSystemObject`. In `lvw_databases_Click` it hides the balloon with `ToolTip.Tt_Hide(tTooltip)`. In the item-check handler it shows a warning through another `AppUtils.fxn` overload. That handler's warning branch runs only while `Btn_TestConnection.Text` differs from a cached string and the checked count plus an offset exceeds `ComputerCount`. In that case, if `e.NewValue` matches the checked value, it shows the warning and forces `NewValue` back.

Inside a Form, `ToolTip` probably binds to the WinForms `ToolTip` class, which has no `Tt_Hide`. Sharing the name `fxn` between a configuration-rewrite routine and a balloon display also makes overload resolution fragile and the intent unclear. Other forms are settling on `AppUtils.ShowBalloonTip` and `AppUtils.CloseBalloon` for the `CBalloonToolTip` objects, so I'll use the same pair here. Routing through the shared helpers keeps one place that knows how to show and tear down a balloon. Patching a local `Tt_Hide` would only add another variant.

For the file calls, I'll qualify them as `IO.File`. A bare `File` may be ambiguous or shadowed by some other type or member reachable from this form. Qualifying removes the doubt without touching imports that other code might depend on.

I'm leaving the configuration-rewrite `AppUtils.fxn` call alone, because that is a different operation. The arguments to the balloon call stay exactly as they are: the anchor control, `tTooltip`, the title and message built around `ComputerCount`, the two numeric options, and the boolean. The Scripting fallback in the Catch blocks also stays.

I still need to confirm that `ShowBalloonTip` accepts the same parameter types and order the old call passed, and that `CloseBalloon` tolerates a tooltip that was never shown.

A test should cover the following:
- Checking one database too many shows the balloon and leaves the item unchecked.
- Clicking the list afterwards hides the balloon without error.
- Clicking before any balloon has appeared does nothing harmful.
- On close, the configuration file is deleted when present, and the saved copy is removed after the rewrite.